On the start screen (功能导航), some icon panels open a different function from the one their caption names. Panels 1 and 2 have the collection-record entry (录入) and import (导入) screens crossed, and panels 7 and 9 have monthly-settlement generation (生成) and query (查询) crossed. Users who click an icon should land on the screen it describes. They should not have to learn which icons lie.

Each panel's Click handler simply forwards to a Form1 method. Today Panel1_Click calls Form1.shoujianjiludaoru and Panel2_Click calls Form1.shoujianjiluluru. Panel7_Click calls Form1.yuejiekuanchaxun and Panel9_Click calls Form1.yuejiekuanshengcheng. Going by the method names, each of those pairs is swapped against what the panels probably say on screen. I should confirm the captions in the designer before relying on that. The class comment also hurts. It tells readers to match handlers by field name because Name values repeat, citing Panel1 and Panel12 as both "面单录入". That steered attention away from the captions, and the captions are what users actually read. I still need to check whether those duplicate Name values really exist. Either way, the rule worth documenting is that each panel calls the Form1 method matching its caption, so I'll rewrite the comment to say that.

The fix is to swap the calls within the two pairs rather than move captions or icons in the designer. The layout users already know stays put, and only the wiring changes. I also need to check the panels whose handlers I'm not touching (3–6, 8, 10 and up) against their captions, since the same kind of slip could sit there too. A test, or at least a manual pass, should click every panel and confirm that the Form1 screen that opens matches the caption, with particular attention to panels 1, 2, 7 and 9.